When a user logs out, the market data line closes and the login window's "Disconnected!" gets replaced by a failure message from the lost connection, as if something went wrong. A deliberate logout should produce no failure text, and logging in again afterwards should reconnect and authenticate normally.

In QuotesProtocol, the connection loop's catch block logs "Connection lost" and, whenever Connected is false, stores ex.Message as the failure. It has no way to tell a socket torn down by the user's Disconnect from one the server dropped. Closing the line ourselves throws on the read, so a logout is reported as a failure, and that text lands on the message stream the login window shows. The protocol already tracks whether it should be connected through _shouldConnect. Disconnect probably clears that flag, which needs a check. So the fix is to record a failure only when the line is down and we still want it up. I prefer this to swallowing particular exception types, because the same exceptions can come from real drops.

The test logs in, accepts the first data connection, reads the AuthToken, and sends a Welcome. It waits for UserLoggedIn, then calls Disconnect and logs in again. It should check three things: the second PerformLogin returns Success, a second connection arrives carrying "trader.one" in its AuthToken, and no text ever reached the market data message stream.